An MPrSQLDataAdapter built from command text and a connection never raises its RowUpdated event during Update. Only adapters made with the parameterless constructor raise it. Anyone who relies on RowUpdated for progress reporting, logging or error handling gets nothing back when they use the more convenient constructor. Both construction paths should raise RowUpdated once for each row written back, and a test should show that fill, insert, update and delete work end to end through either kind of adapter, together with MPrSQLCommandBuilder.

Today the parameterless MPrSQLDataAdapter constructor creates the inner SQLiteDataAdapter and subscribes to its RowUpdated. The constructor that takes command text and an MPrSQLConnection sets SqlConnection and builds the SQLiteDataAdapter, but it never subscribes. The doc comment on the parameterless constructor even records this as a known limit. As a result, SqlDataAdapter_RowUpdated never runs for text-built adapters, so our own RowUpdated never fires for them.

The fix is to add the same subscription in the text-plus-connection constructor and to drop the comment, which would otherwise become false. The other option the code suggests is routing every constructor through the parameterless one, or hooking lazily when the inner adapter is first used. I'd rather not, because the constructors assign SqlDataAdapter differently, and chaining would build a throwaway SQLiteDataAdapter. A single subscribe line matches what the parameterless constructor already does. I still need to check whether any other constructors exist that also skip the hook.

The test should pin down the exact count. With a text-built adapter and a command builder using bracket quotes and ConflictOption.OverwriteChanges, one edit, one delete and one add should return 3 from Update and raise RowUpdated exactly 3 times. A count of 3 also catches a double subscription. The final table contents confirm the writes happened. A second adapter, built empty with SelectCommand assigned afterwards, should still round-trip through Fill into a DataSet, through Update(DataSet), and through the Update(DataRow[]) overload. That way the change covers both construction paths and more than one Update entry point.